Two things go wrong in the assigned test case variant combinations view. Generated combinations come out too short or too long, because the sequence length does not match the number of variant groups actually available. In addition, the row filter inspects the wrong rows once the grid is sorted or filtered, so internal items are hidden or shown by mistake.

When the code builds candidate index sequences it calls TestVariants.Chooser.Choose with the zero-based IDs and a length of itemCountPerGroup + 1. The comment explains that each position in the sequence picks a value for one group, and an out-of-range ID means that group is skipped. So the length has to be the number of groups, not something derived from how many items sit in a group. I take the count of distinct Variant values in availables as the group count, because that is the grouping the rest of the method works over. An edge case to check: with a single variant the sequences have length one. A test should confirm that each emitted combination touches at most one value per variant, and that every variant is reachable.

In the custom row filter handler, e.ListSourceRow is an index into the data source. GetRow, however, expects a grid row handle. Once the view is sorted or filtered, those two differ, so the wrong DataRowView is inspected. DataController.GetListSourceRow resolves the index correctly. A test should sort the grid and check that the hidden rows match what GetAction decides for each row.